Associating a file extension with BeldeRio works for simple install locations. It breaks when the executable's path or the opened file's path contains spaces, because Windows then splits the command line and the app gets a truncated path. The registration code also never closes the registry keys it opens or creates. Opening a media file should pass the app the full path, and registration should release its keys.

Right now the extension check looks for an existing key in rkType. It only calls registreFiles when that is null, and it never closes rkType when it isn't. registreFiles creates the extension key, the Belderio.Media key, the shell/open/command chain and DefaultIcon. None of them is closed. The open command is written as the executable path followed by %1 with no quotes. Something under Program Files, or a media file in a folder with spaces, turns into several arguments. I'll wrap both the executable path and %1 in double quotes, since either can hold spaces. The DefaultIcon value stays as the path plus ",0", which is the usual form for an icon location.

For the handles, I'll close each key once I've finished writing to it. The rkAkl variable is reused, so each key has to be closed before it is reassigned. I'll close rkType in the branch where it already exists. I'll leave rkRoot alone, since the caller probably owns it, though that still needs a look. A test should check that the written command value is exactly the quoted exe followed by a quoted "%1". It should also check that the app receives a spaced path as one argument, which probably depends on how its startup code reads arguments.